On a destroy page, once a target disk is chosen, a refresh never preselects anything again. If that disk is unplugged or becomes disallowed, the user is left with no selection even though a best candidate exists. A refresh should still keep a valid choice.

Today the refresh records the old target's number in `was`, rebuilds the rows from `Disks.Last`, and computes `pick`. It skips ranking whenever `Target` is non-null. That protects the user's choice, but it uses the wrong test. `Target` is non-null even when the chosen disk is gone from the new list or now fails `rule`. Then `pick` stays null and nothing gets preselected. The loop that follows probably restores `was` only when that disk is still present and allowed, so the user ends up with an empty selection.

I'll base the check on the new rows rather than on `Target`. Ranking is skipped only if some row is allowed and has `Number == was`. A null `was` matches nothing, so the no-target case behaves as before. With no `rank`, nothing is preselected, which is also unchanged, and ties still follow the order of `Disks.Last`. The comment needs rewording to match.

Tests should cover three cases. If the target is still listed and allowed, it is kept. If it vanished, the lowest-ranked allowed disk is picked. If it is present but now disallowed, the ranked pick replaces it.